The loading manager exposes loading-progress and current-scene queries that nothing uses anymore. It keeps a reference to the async load operation only to answer those queries. The goal is to trim the class back to what callers actually need: scene loading and exit callbacks.

Right now the class stores the result of SceneManager.LoadSceneAsync in m_oLoading, only so that isLoading() can report whether that operation is non-null and not done. It also exposes the CurrentScene getter over m_sCurrentScene. Once these public members go, the stored AsyncOperation has no purpose. I can just fire LoadSceneAsync and discard its result, and the UnityEngine using only served AsyncOperation, so it can go as well. I keep m_sCurrentScene, since the load method still assigns it and the rest of the class may still read it. I keep the additive versus single choice and the exitScene call before loading exactly as they are.

Before I delete anything, I need to search the project for callers of isLoading and CurrentScene. Other files probably stop using them at the same time, and any leftover reference will fail to compile. I'll rely on the build for this rather than a test. Exit callbacks registered through subscribeOnExitedScene must still run when a scene is exited.